The paging and customer-lookup queries in this data-access class (GetTableBtypeLodeBysale, GetCustomeresByLode, Getlodecus) build their SQL by filling looked-up templates through indirection helpers, Lookups.SqlFormatter.Combine and Lookups.SqlTemplateFormatter.Format. These calls hide plain placeholder substitution behind opaque names, so it is hard to tell how the where clause, page bounds and page size end up in the statement. The goal is for each method to fill its template in an obvious, standard way. The SQL produced, the counts returned and the tables selected must all stay exactly the same.

Each of the three methods fetches a SQL template by numeric id from Lookups.LiteralStrings. It then hands the template and its values to a helper. The count query and the single-argument cases go through Lookups.SqlFormatter.Combine. The paging statements, which take three values, go through Lookups.SqlTemplateFormatter.Format. For GetTableBtypeLodeBysale the values are strWhere, page plus an IntLookup offset, and page plus pagesize. For Getlodecus they are pagesize, page and strWhere. The results feed ProcedureCaller.GetSingle or DbCommandFactory.ExecuteDataSet.

These helpers are probably just wrappers over composite formatting, but their names say nothing about that, so a reader has to chase them to learn the placeholder rules. I plan to call string.Format directly at each site, keeping the same template, the same arguments and the same order. Sibling data classes are getting the same treatment. Several are replacing SqlFormatter.Combine, SqlTemplateFormatter.Format and QueryFormatter.BuildSql with string.Format, and wrapper-built StringBuilders with new StringBuilder. Doing the same here keeps the layer consistent.

The main risk is that a helper does more than plain formatting, for example escaping, trimming, or handling braces in strWhere differently. I still need to check Combine and Format before relying on string.Format. Literal braces in strWhere are fine, because string.Format scans only the format string and not the arguments. Templates with an unbalanced brace would now throw. Argument order matters too, especially in Getlodecus, where pagesize comes before page. I am not changing the IntLookup offsets or table indices. The escaping of strWhere also stays the caller's concern, since this change does not alter how that clause is built.

Once the callers are gone, the helpers may have no remaining users, which is worth checking across the project. A test should run each method against known templates and check that the exact SQL passed to GetSingle and ExecuteDataSet matches the old output. It should cover an empty strWhere, the first page and a mid-range page, and confirm the count comes back through the ref parameter unchanged.